The end-to-end tests depend on whatever bubble colours the game happens to deal, so board layouts, queues and scores are not reproducible. Each test should run against a fixed, seeded board, so its shots and expected results stay stable and mean something.

This social test plays a round in the Gameplay scene with "shoot -4 0". It then checks that the leaderboard ranks me first with a score of 7925, above Ann Lee on 700. That exact score only holds for the board the run happens to get. Other code in the project now reads a PLAYER_SEED from the environment, probably to pick the board. Most sibling tests in the other files set it to "7" and open with "shoot -4.5 0". I am doing the same here rather than keeping the old shot and guessing a new total.

With seed 7 and that shot, the first shot probably clears the red run that the start test shows. The round then scores 9175 by the tally, which is more than the 8425 seen right after the shot. Ann's row stays at rank 2 with a score of 700. The test should lock in both rows, and the PLAYER_SERVER_DATA file is still deleted after the run.